When a patient refills from a saved profile at a Telnevia pharmacy, and the company has the multi-step refill workflow, they are still sent to the quick refill form and never reach the multi-step wizard. A refill from a profile should open the wizard for those pharmacies and come prefilled from the profile, as choosing it from the refill chooser does. Every other pharmacy should keep the quick refill form.

In RefillWithProfile, a pharmacy that keeps the patient's prescriptions is handled first and lists them. Every other case builds an intent for QuickRefillActivity and calls BundleRefillData with the profile's user name, prescriptions and method. So the only way into MultiStepRefillActivity with a profile is the wizard launched from the chooser, and profile data never reaches it. I'll resolve the PharmacyRepository from TinyIoC and look up the pharmacy by the selected profile's location_id. I'll pick the wizard only when _navigationViewModel.HasTelneviaRefillWorkflow is true, the pharmacy exists, and its type is PharmacyType.TELNEVIA. Otherwise the quick form stays. The bundle is the same for both activities, which means the wizard reads the same extras. The null check matters because the location may not match a known pharmacy.

Tests should go through the real flow. They pick "Refill from a Profile", choose the profile, and enter the PIN. They check that MultiStepRefillActivity is on top, with last name, email and date of birth prefilled. An email with a plus sign is useful here. Its submission probably needs URL-encoding in the data creators, so I'll check those fill_request bodies too.